If a player opens the "other ID" panel from the lobby menu, types an ID, and cancels, the saved account should stay intact. The next login and every later run should still use the original remembered account. A cancelled switch must not leave the login screen in a broken or misdirected state.

In LobbyCreateID, CreateBaseCancel clears the id, pw and rpw inputs on the create/other-ID panel, but it leaves eCreateStatus alone. After the "other ID" button has been pressed, the status probably still says we are in that flow. The next tap on the login button then likely runs as if the player were switching accounts, not logging in with the remembered one. The fix is to set eCreateStatus back to ECreateStatus.Login in the cancel handler. That way every cancel, from new-account or other-ID, returns to the plain login state. I prefer this to patching the login tap path, because the stale state comes from cancel. Other places that read eCreateStatus still need a look.

The existing saved-account test should grow to pin this down. It creates alice1 and restarts. It then opens OtherIDBtn, types bobby1, taps CancelBtn, and logs in. After another restart, the login label must still read alice1.